The treasure index shows the wrong collectibles. It lists trophies, which belong in the trophy case, and leaves out the other found collectibles that it should list. It should list every found collectible that is not a trophy, skipping the Tennis type. The hidden slots it passes on should also be the non-trophies, so the index and the trophy case no longer overlap.

Right now UpdateTreasureIndex goes through the visible collectibles and keeps only those whose collectibleType equals Trophy, and then drops the Tennis ones. The hidden pass also keeps only Trophy entries. The doc comment says the same thing, so the index and the trophy case end up showing the same set while the ordinary treasures never appear. The fix is to flip both type checks to "not Trophy". The Tennis filter stays where it is, on the visible pass only, so hidden non-trophies are still passed on whatever their TennisType. I'm not adding a separate list or a new filter method. The trophy case probably already selects trophies by its own logic, but I still need to check that it doesn't rely on this index. I'll also update the summary comment to match.

A test in the mission tests should pin down the result. With a save that mixes found and hidden trophies and non-trophies, including a Tennis-typed one, the index should list the found non-trophies except Tennis. Its hidden list should hold every hidden non-trophy, Tennis or not. No trophy should appear in either.